Some local variable names in the Spawner class no longer match what they hold, and that makes the code harder to read. In the medic spawn path the spawned medic is held in a variable called "sled". Elsewhere, the loop over active relics and the loop that copies item energy charges use vague names. Give these locals descriptive names that say what they contain. Runtime behaviour must not change, because this is only for readability and upkeep.

The medic spawn method instantiates medicPrefab and stores the result in a local named sled, which was probably carried over from a sled spawner. It then spawns that object with NetworkServer.Spawn, sets medicLevel on its Medic component to 2 or 3 depending on whether a value is "4" or "400", and passes the Medic's netId to CallRpc_SendRequestedMedic. Anyone reading it could easily think a sled is being set up. The barrier button check loops over activeRelics.Split(',') with a variable called value0. Rpc_UpdateItemCharges uses lsIndex and lsvalue to copy charges into ItemEnergyBarCharges. None of these names say what the variable holds.

I want to rename sled to medic, value0 to relic, and lsIndex and lsvalue to index and charge. Every rename stays inside one method, so no fields, RPC signatures or network-synced members change, and Mirror serialization is unaffected. The loop over values in the medic method, the list itemsToActivate, and the Networkcredits and NetworkcurrentEnergy assignments stay as they are. I am not turning the charges loop into a for loop or Array.Copy, because that would change behaviour, such as when charges is longer than the array, and this work is meant to be purely cosmetic.

The one risk is name shadowing. A class member already called medic, relic, index or charge would now be hidden inside these methods, and I still need to check the partial class files for that. A test here only needs to confirm that the code compiles and that spawning a medic still sets the right level and sends the matching netId.